When a character's speech continues with new text, the dialogue box still draws the lines wrapped from the previous message. The new text appears wrong or truncated, and placeholders like the leader name or newlines go unapplied. The continued text should wrap and display correctly.

Right now ContinueCharacterSpeechMessage only assigns _speechText and sets _slidePhaseComplete and StillInLastClick. The doc comment admits that _speechTextLines is not recomputed, so drawing still uses the lines wrapped by the last ResetCharacterSpeechMessage. Whatever new text is passed in never reaches the screen as wrapped lines. The stale lines show instead, and "[Leader]" and "\\n" in the new text never get substituted.

I'll rewrap inside ContinueCharacterSpeechMessage using the same width and font that ResetCharacterSpeechMessage uses. The portrait width comes from _poseNum, picking LeftSideOfSpeechForPose1 or LeftSideOfSpeechForPose2 on _unitTypeToSpeak. The text gets the [Leader] replacement with UserProfile.CurrentUserProfile.Name and the newline replacement. Then GeneralBoldFont's GetFullWordArrayThatFitsInArea runs with 600 - (imageWidth + 20). Pulling this into a shared helper would be cleaner, but I haven't confirmed Reset's exact code, so I'm only matching its parameters. I still need to check that it really does the same thing. The doc comment needs updating. A test should check that continuing with longer text, or with [Leader], produces freshly wrapped lines for the current pose.